Patterned thick polylines have wrong corners. The wedge that fills the joint between two segments is decided by the dash/gap state at the end of the new segment, not at the corner. So corners get filled when a gap sits at the joint and stay open when a dash runs through it. The wedge is also built from the wrong edge of the new segment.

Separately, some patterns at small line sizes (for example sizes 0 to 2 with the size-derived pattern) appear to never finish rendering.

Corners should be filled exactly when a dash crosses the joint, and every size should render.

In the polyline loop I call rbets for each segment with the pattern state passed by ref. Only after that call do I check state.rbevo to decide whether to add the two corner triangles. By then rbets has walked the whole segment, so rbevo describes the run in progress at the segment's end, not at the corner where the segment starts. The wedge should depend on whether a dash is active at the shared point, which is the state as it stands before rbets runs.

I will capture that flag into a local before the call. The state is null before the first segment's call, so the read needs a null guard. A null state means no corner, which suits the first segment anyway, because no previous edge exists. Sibling renderers use the same wedge logic with bSlotDrawn and drawSet, and they need the same read-before-the-call treatment.

The second fault is inside rbets. Every drawn piece writes firstLeft and firstRight as well as lastLeft and lastRight, so after the loop the "first" outputs hold the start edge of the last drawn piece. The corner intersection needs the edge that opens the segment. I will assign the first outputs only on the opening step (travelled == step) and keep overwriting the last outputs as before. If that opening step is a gap, the first outputs stay at the origin. That is probably fine, because a gap at the corner should also mean the captured flag is false and the wedge is skipped. This is worth confirming, since it depends on how rbevo and the opening piece line up. The comment above the assignments needs rewording, along with the comment at the corner check.

The hang comes from the scale setup. Patterns outside the listed branches leave patternScale at 0, and the size-divided-by-5 branch rounds to 0 for sizes 0 to 2. A zero scale gives zero-length dash runs, so rbets never advances along the line. I could special-case each branch, but a single clamp to at least 1 after the branches covers every path, including patterns added later. The comments explaining the 0 results should then mention the raise to 1.

Tests should cover four cases. First, a two-segment polyline whose dash spans the joint gets the wedge, built from the previous segment's end edge and the new segment's opening edge. Second, a polyline with a gap at the joint gets no wedge even when the segment ends inside a dash. Third, the first segment does not fail on the null state. Fourth, sizes 0, 1 and 2 with the size-derived pattern, and an unlisted pattern, finish rendering.